Two problems in user token parsing need fixing. A token value that contains a colon, such as [Url:http://example.org], is cut off at the second colon, so URLs and similar values arrive incomplete. Tokens inside a form XObject group are not handled correctly either. A [SPLIT] found earlier on the page can be lost, and the group's content stays in the output uncleaned. The value should keep all of its text, the token text should disappear from groups, and a split found earlier should still be applied.

Today ParsePageForUserTokens recurses into each GroupElement and writes the cleaned content into outGroupElement. It then assigns the nested call's return value straight to result, so a group that contains no split sets result back and discards a split found earlier on the same level. It also puts the group into the output through ContentElement.Copy of the original element and not through the cleaned outGroupElement, so the token text inside the group probably comes through. I will declare outGroupElement before the type check and let result become SplitDocument only when the nested call returns it, never clear it. The output copy is outGroupElement when there is one and a plain copy otherwise. A plain assignment with an OR-style rule follows the "once split, stays split" intent more closely than reordering the elements. For values, tokenString.Split(':') spreads later colons across extra parts, and only the second part is used. Split(':', 2) keeps the rest as one part. The key and value trimming stays as it is.

The tests should pin down the following. The Url value includes "http://example.org" in full. A page with [SPLIT] followed by a form that holds "Footer " and [Ref:42] yields Ref=42. The first file's page reads only "Footer ", with the token gone, and the split file holds "Two".